The end-to-end client tests cover login and the Teen Patti table, but most of what a retailer does next is untested. Nothing checks that every game opens from its lobby button with the right balance and name, that a room the account lacks is refused, or that password change, the auto-claim and print toggles, operator transfers and stops, closing and exiting, reconnection, network lag and ticket claims behave. Regressions in these flows reach operators unnoticed. I want tests that drive each flow through the real UI against the test server, plus whatever scene and client fixes they need to pass.

Today the test Client's Open<T> logs in, clicks the room, and waits until the lobby state is IN_GAME and FindObjectOfType<T>() returns something. It works when T is a concrete game class, but I want one test that loops over all seven rooms (TC1, STW1, JJ1, AB1, SC1, FC1, SYVOLOR) and calls Open<MonoBehaviour>. FindObjectOfType<MonoBehaviour> would return any behaviour in the scene. So Open should take the first child of UIManager.Instance.gameContainer and pick the component whose type name matches that object's name. The spinID wait still works through reflection, and I can cast to T at the end. The loop test then checks the container child's name, "balanceTxt: 10000", a gameNameTxt made from the root name without its "Game" prefix, and a hidden front panel.

For JJ, SC and AB to open at all, the test scene builder has to give them controls. Today its switch only wires GameTC. JJ needs its bet buttons plus row and column group buttons. SC needs the same, plus random buttons for 4, 6, 8 and 10. AB needs random buttons of its own subclass and R/C digit groups with chip and total children, plus its info-box prefabs. The RandomButton helper is hard-wired to RandomButton_TC, so I'll give it an optional type and add that component onto a plain Button. The login panel also has no exit button, and the exit test wants one that quits from the login screen.

One behavioural bug surfaced. AddListener subscribes to onExtensionResponse without checking, so a second call doubles every reply. The lobby-joined path after leaving a game never subscribes again, so once a game is closed, extension replies are ignored in the lobby. I'll have AddListener remove any existing subscription first, so repeated calls stay single, and call it when the lobby is rejoined. The doc comment needs rewording to match. Other handlers may assume the old doubling, and I still need to check their call sites.

Each new test pins one observable outcome. Joining SC1 as retailer2 must show NOT_AUTHORIZED and leave the state at LOBBY. The password dialog must reject an empty form, a mismatched confirmation and a wrong current password, each with its own constant. A valid change must show PASSWORD_CHANGED_MSG and close the panel, and the new password must work after logout. The auto-claim toggle must go non-interactable until "AUTO CLAIM ENABLED" arrives, and the server account must then have AutoClaim set. The print choice must land in PlayerPrefs under the app identifier plus "P" and survive a rebuild.

Operator transfer and adjust must show their notices and move balChipTxt to 10500.00 and then 10300.00. A stop must reach STOPPED, show UNABLE_TO_CONNECT_SERVER and bring back the login panel. Closing STW must return to LOBBY and destroy the game object, exit must go to LOGIN, and exit again must quit.

The timing cases need care. For reconnect, I stop the server, wait for RECONNECTING and "Connecting to the server...", then start a fresh server with the same options. For lag, I set a 6000 ms pong delay and 60-second rounds, so the round cannot end first, and allow 25 seconds to reach NETWORK_ERROR with its panel visible. For the FC claim, an empty field must give INVALID CLAIM. A winning FC1 ticket id from the server must give the success message and a balance of 10000 plus that win.